Every time a ping reply (RetomPingReplay) or a similar message is turned into XML, a new assembly gets loaded into the process. A long-running client or server slowly piles up assemblies and memory. Repeated serialization should reuse what it already built, and the XML output should stay the same.

The XElement-producing serialization in QuaneDor.Info.Find builds its serializer with XmlSerializer.FromTypes on base.GetType() and takes the first entry. As far as I know, FromTypes does not cache its result. Each call probably emits a fresh temporary serialization assembly, and that assembly can never be unloaded, so the AppDomain grows with every message. The plain XmlSerializer(Type) constructor does cache its generated code per type, so swapping to it fixes the leak in place. A hand-rolled static dictionary of serializers would also work, but it adds thread-safety concerns for no real benefit. I must avoid the overloads that take extra arguments other than a default namespace, such as a root attribute, because those are not cached either.

The test should first call ToXElement once. That confirms the root element is still named RetomPingReplay, and it lets the one legitimate generated assembly load before I take the baseline. Then it calls XSerialize 20 times and asserts that the AppDomain's assembly count has not changed. Other callers of FromTypes may exist elsewhere in the project and still need a check.